The master-data UI tests each seed and delete their own workflow, specialisation, location, genealogy and report-field rows inside shared reference tables. The activity master test is one of them: it inserts a private workflow team 902 along with its stages and module link. Tests that wipe or rewrite these tables (some delete every row of WF_TEAM_MST or GENEALOGY) leave the database differing from the common seed, and they can clash with each other. The tests should rely on the shared seed data for reference rows and only clear the tables they actually own. That keeps them independent and makes the expected values match what a real installation contains.

Right now the activity test's Setup string clears the four TSHT_ACTIVITY_* tables and reseeds discipline MEC and order type 901. It also deletes and reinserts a whole workflow stack under id 902: a WF_TEAM_MST row named "Design team", a WF_TEAM_STAGE_DET and a WF_STAGE_DET row with stage 1 "Drafting stage", and a WF_MODULE_MANGER link to module 1. PickStage then selects row 0 of the frmSelectWFStages grid. A later assertion looks for a TSHT_ACTIVITY_WORKFLOW row with WF_TEAM_ID 902 and STAGE_ID 1.

That private workflow seed lives in tables other tests touch too. The CR category test currently deletes all of WF_TEAM_MST and WF_MODULE_MANGER, so which team the picker shows depends on test order, and both tests reshape the workflow data away from the common seed. My plan is to have every test use the seeded workflow team. Per the other tests, that team is id 2, "Document review team", and its first stage should be "Review" according to db/seed.sql. I'll drop the workflow inserts and deletes from Setup and keep the discipline and order type rows, since nothing suggests those are seeded. The expected WF_TEAM_ID becomes 2, and STAGE_ID stays 1. I could instead keep the 902 rows but stop other tests from wiping them. That would still leave two diverging workflow definitions, though, and the ids would collide with whatever the seed already uses, so sharing the seed is simpler.

There's a risk in this. PickStage blindly focuses row 0. If the seeded team has no stage linked to the activity module, the grid is empty and the failure would only show up later as a confusing zero-row count. So before focusing I'll assert that view.DataRowCount is above 0 and give it a clear message. I'll also add a doc comment on PickStage naming the seeded "Review" stage it expects. I still need to check in db/seed.sql that team 2's first stage really has STAGE_ID 1 and that the module mapping makes it appear in this picker. Otherwise the STAGE_ID 1 expectation is wrong.

The same idea runs through the other test files. The CR category test stops inserting team 7 and expects "Document review team" and id 2. The vendor test picks the seeded "Piping" and "Chennai" rows by name rather than ticking everything, and expects ids 2 and 1. The genealogy test deletes only OBJECT = 10 rows, so the seeded document levels survive, and a checklist test now depends on those levels ("Area 1", GENO_KEY 3). The report template test uses the seeded V_DOCS fields. Each of those depends on seed contents I should verify against the seed file.

The activity test itself has to pin down a few things. The stage picker must offer at least one stage. Saving has to store MEC and 901 links. The workflow row must reference team 2 and stage 1. It should also pass whatever order the tests run in, because it no longer writes or deletes workflow reference rows itself.